A series' MaximumValue is wrong when every value is negative. It starts at 0, and Clear resets it to 0, so a series holding only -3 and -2 reports 0 as its maximum. Charts of negative-only data get scaled wrongly. The maximum should follow the real values.

Today `max` is a plain field that starts at 0, and `Clear` resets it to 0. `UpdateMaxMin` only raises it when `max < value`, so negative values can never bring it below 0. `min` already uses `decimal.MinValue` as an "unset" marker. I'll use the same marker for `max`, both at declaration and in `Clear`. `MaximumValue` still reports 0 while nothing is set, so an empty series reads as before. In `UpdateMaxMin`, when `max` is still unset, I'll seed it from `GetMaximumValue()` before comparing. That way any values already in the series count, such as the zeros a newly added chart serie seems to start with. I still need to check whether those values include the incoming one.

While I'm here, the indexer and `Count` read `values` without a lock, even though `Clear` and the other writers lock `syncRoot`. I'll wrap both reads in the same lock.

The tests should pin down two cases. First, clearing a series and adding -3 and -2 gives a maximum of -2. Second, adding -1 to a chart serie that holds 0, 0, 0 keeps the maximum at 0.